The record's user-defined-attributes dialog no longer builds. The category it asks for, a folder category, is not a value of the attribute editor's category enumeration. It should open with a category that exists, so the attributes defined for the system still appear and can be edited.

Right now this code reads the MODGRP record's fields, `APPSYSTNAME`, `SECTFULLPATH` and the attribute values. It then calls `m_frmUDA.SelectItemV` with `AttrCategoryE.attrcatFolds`. The editor's `AttrCategoryE` is documented as the framework's enum. It has only Rowset, Field, Form, UDA_RowsetTreeDef, UDA_RowsetTreeDefNode and ePhysFile, so there is no folder member and the call cannot compile. Neighbouring code is being moved to the framework's names as well, for example `CMD_ENABLED` and `SQL_OPTIMIZE_FOR_DEFAULT`.

I could add a folder member to the enum, but it mirrors the framework. The value becomes `ATTRCAT` in the USRDEFATTR query, so an invented number would probably match no stored rows. `Form` (2) looks like the category this item's attributes belong to, and I still need to check that against existing USRDEFATTR data. The comment above the call still says "folder category", and its wording needs a look. A test should open the dialog on a MODGRP record, confirm that only the `ATTRCAT` 2 attributes for that system are listed, and check that the field is written only on OK.